The sample form talks to the AN21XX library almost entirely through raw numbers. The EEPROM type is 7, the interface modes are 0x02, 0x04 and 0x00, the interrupts are 0x00 and 0x01, and ShowError tests seventeen error bits from 0x1 to 0x10000. Comments are the only thing that ties each number to its meaning. The library also keeps a duplicate Port C alias on clsAN21XX next to the real port constant. I want the sample to use the library's named values everywhere. Then it reads as documentation and cannot quietly drift from the library. The duplicate alias should go.

Right now the form hard-codes almost every protocol value. On load, CBoxDevType.SelectedIndex is set to 7, with a comment saying that index is "C64". BtnEnabled passes 0x02, 0x04 or 0x00 to SetDeviceEnabled, depending on which option button is checked. ShowError masks err with literals from 0x1 up to 0x10000 to drive each Chck_Err_* box. ChkInt0_Click and ChkInt1_Click pass 0x00 and 0x01 to SetInterrupt. The port handlers use USB.clsAN21XX.PortC, an alias whose only job, according to its own comment, is to give test programs the name they expect. The exception demo calls EEP_Read with type 0x07.

None of this is wrong today. The problem is that the meaning lives in comments. A reader has to trust that 0x200 really is Err_McMode, and if the library ever renumbers a value, the sample keeps compiling against stale numbers. I'll replace each literal with the matching constant from the USB namespace: EEPType.C64, MC_Modi.IMode_2, IMode_4 and CommonMode, the IError.Err_* flags, Interrupt.EX0 and EX1, and Ports.PortC. The check-box names already match the flag names one to one, so ShowError becomes self-describing. I'll also trim the comments that only restated the numbers.

I still need to check the library side. Each of these must be a plain integral constant, not an enum, and must have the same value the literal had. That means C64 is 7, IMode_2 is 0x02, IMode_4 is 0x04, CommonMode is 0x00, EX0 is 0x00, EX1 is 0x01, and the Err_* flags are the same single bits in the same order. SelectedIndex takes an int, and the SetDeviceEnabled, SetInterrupt and EEP_Read parameters probably take bytes. An enum would force casts everywhere, and a wrong value would silently change what goes to the device. The "C64" comment disappears, but the requirement behind it does not. The CBoxDevType list order is still part of the protocol, so the constant's value has to keep pointing at the C64 entry in that list.

Ports.PortC already exists, because the clsAN21XX alias is defined as that constant. Switching the six port handlers (SetPortPin, ClearPortPin, ReadPortPin, SetPortDir, SetPort, ReadPort) to it and then deleting the alias is the cleaner route than keeping two names for one value. The catch is that the alias comment mentions "the test programs", plural. Before removing it I need to search the rest of the project for clsAN21XX.PortC and update any other callers, or they will stop compiling.

In the EEP_Read exception demo, the result was assigned to DByte but never used. The call exists only so that device number 0x4E, outside the 0..15 range noted in BtnEnabled_Click, raises USB.DeviceException. I'll drop the unused local and keep the call, so behaviour stays the same and the unused-variable noise goes away. The 0x4E device number and the 0xA0 slave address stay literal, since they are inputs for the demo rather than protocol codes.

For testing, the useful thing to pin down is that the values did not move. A small check should assert each named constant against the old literal. ShowError should still check exactly Err_DeviceNumber and Err_AI2CNotAck for 0x22 and clear every box for 0. Loading the form should still select the "C64" entry, and the port and interrupt handlers should still address Port C and EX0/EX1. A full build should also confirm that nothing still references the removed alias.